Several source files have piled up stale using directives: namespaces that nothing references any more. Some types are also resolved through the wrong namespaces. The imports should be trimmed to what each file actually uses, so the code reads clearly, builds without warnings, and resolves every type correctly.

In this file the imports include QuataVik.SME.Client.Models.Response, QuataVik.SME.Common.Log and the InternetBank.Docs.GeneralUI namespace. They look unused now, probably because logging and the response models moved elsewhere. At the same time the file seems to need QuataVik.SME.Common.SmartEnums. It already imports QuataVik.SME.Core.UI.SmartEnums, so some smart-enum type is probably expected from the Common namespace. I plan to drop the three stale imports and add the Common one.

There is a risk I need to check. Both SmartEnums namespaces are now in scope, and if they share a type name the reference becomes ambiguous, which would need an alias like the ones used in other files. I also have to confirm that nothing in this file still relies on an extension method or attribute from the removed namespaces. The test is simply that the solution compiles cleanly, with no new ambiguity errors or unused-import warnings, and that behaviour stays the same.